Several test classes each hand-roll the same capture of console output: swap Console.Out for a StringWriter, run the steps, then restore it in a finally block. The restore-purchases shop test is one of them. Every test that checks printed output should capture it the same way, so this boilerplate is not copied again in each new test.

The restore-purchases test in ShopTests saves Console.Out, redirects it to a StringWriter, and runs the two CallRestorePurchases calls with their waits and the PurchaseString assert inside a try. It restores the console in a finally block, then checks the log for the "RestorePurchases FAIL…" and "continuing: True" messages. SaveOptionsTests already has a private static Printed(Action) that does exactly this and returns the text, and MenuTests repeats the same pattern by hand. I am moving Printed into GameTest as a protected static helper, so every subclass uses one version.

In this test the body becomes a lambda passed to Printed, and log becomes a string, so the later asserts drop their .ToString() calls. The inner assert on PurchaseString still runs while output is redirected. If it throws, Printed's finally still restores the console, so behaviour on failure does not change. The asserts after capture stay the same, and the test's meaning should not change.